The database wizard page misbehaves when a user asks to replace an existing database and login. If only the database exists, it still tries to drop a login that isn't there. If the login drop fails, the page carries on anyway. The admin connection and the wait cursor are not released once the check ends. The page-leaving handler always cancels navigation, even when it has just allowed it. Replacing only what exists, stopping on a real failure, and always cleaning up would stop spurious errors and a stuck page.

Right now the validation method creates `conn` inside the try block from `GetAdminConnection()`. When the user confirms replacement, it drops the database only if `databaseExists`, and returns false when that drop fails. After that it calls `DropLoginUser(conn)` with no check on `loginExists` and ignores the result. So the "Archive" case, where only the database exists, probably tries to drop a missing login and can surface an error. A real failure to drop the login is passed over silently. Nothing closes the connection or resets `UseWaitCursor` on any exit path, whether success, an early return or an exception. I'll declare `conn` before the try so a finally block can call `conn?.CloseConnection()` and clear the wait cursor. The null-conditional covers the case where `GetAdminConnection` returns null. I'll guard the login drop with `loginExists` and return false when it fails, the same way the database drop works. I'll also update the comment to say so.

Separately, the page-leaving handler sets `e.Cancel = false` inside the if and then sets `e.Cancel = true` straight afterwards, so navigation is always cancelled. Putting the second assignment in an else fixes that. The test should open the wizard with only a database named "Archive" existing, answer Yes, and check two things: that it reaches "Azure Key Vault", and that the message box contains no "Error".